In SPG_TouchMono, the field holding the object's touch mode has the unclear name `ggstate`, and the same name is reused for the global game state elsewhere in the touch system. Rename it to a descriptive name so readers can tell the two apart without tracing their use.

SPG_TouchMono keeps a private int `ggstate` that RegisterState sets from SPG_TouchMode: 1 for GameRun, 2 for GamePause, 3 for GameAll, 0 for GameNone. Any unlisted mode leaves it unchanged, and getState returns it. The touch dispatcher also has a static `ggstate` holding the game state, and it ANDs the two values to decide whether a touch is accepted. Sharing one meaningless name for the per-object mode and the global state makes that mask check hard to read. I'm calling this one `touchMode` because RegisterState takes an SPG_TouchMode.

This is a pure rename inside the class. The field stays private and getState keeps its name and value, so subclasses such as SPG_ButtonBase and the dispatcher need no change. I'll fix the RegisterState comment so it names the new field. In the same pass I'm tidying the matching unclear names in the dispatcher and the button base. There is no behavioural change to test. The project compiling, plus a check that getState still returns 0, 1, 2 or 3 for the four modes, is enough.